On the multi-axis system monitor page, the "add to quick monitor" action does not work like it does on the single-axis page. The selected grid rows are handed over as-is, with the page's own column layout and the per-axis value columns, but the quick monitor expects rows in the parameter file's column order, with the address in column 4. The page also does not react to events sent back from the quick monitor window. Multi-axis users should be able to add items to the quick monitor and have it work as on the single-axis page.

Right now the add-to-quick handler goes through GeneralMonitorDataGrid.SelectedItems and puts each DataRowView's underlying Row into the list it sends on. Those rows belong to the page's table, which is laid out by TableColumnNameList and carries the per-axis values. The quick monitor reads rows by position and expects the file's order, with the address in column 4, so it reads the wrong cells. The main window also subscribes only to SystemMonitorPage.AddQuickItemToMainEvent, so it needs a matching subscription to this page's AddQuickItemToMainEvent that goes to the same handler.

I could reorder the page's own table to fit, but the grid's layout and the per-axis columns belong to this page. Instead I build a separate DataTable whose columns follow TableColumnNameArray, and for each selected row I copy, by name, only the columns that appear in both TableColumnNameList and TableColumnNameArray. Any file column the page lacks stays empty, and the per-axis values are dropped. Because these rows are copies, anything the quick monitor does to them no longer reaches the grid's table.

I also attach QuickMonitorWindow.quickMonitorToSystemMonitorEvent in Page_Loaded and detach it in the unload path, next to GeneralMonResaultViewEvent, so the page only handles it while it is in view. A test should check that adding a selection produces rows in TableColumnNameArray order with the address in column 4 and no per-axis columns, that changing the sent rows leaves the grid unchanged, and that the handler is attached and detached each time the page loads and unloads.